Several test classes each repeat the same steps to put a save in a fresh data folder with the game's DataManager, or to read one back: reset the engine, point it at the folder, create and initialize a DataManager. The copies already differ, since some load the existing save first and some do not. I want one shared way to write or read a save, so the level-select and other tests stay short and consistent.

Today the level-select `Boot` makes a temp directory, calls `Engine.Reset(1)`, sets `Engine.DataPath`, creates a `DataManager` on a new GameObject, calls `Initialize`, sets tutorial off, level and experience, saves, and hands the folder to `GameRun`. The progress and round tests build saves the same way, and the round tests and save tests also read one back by hand. The copies have drifted. The round tests call `Load` before changing fields, but level-select and progress do not.

The level-select, progress and round tests already go through `GameRun`, so I'll give it two static helpers. One reads a folder's save as the game does at start: reset, data path, create, initialize, load. The other makes a temp folder, reads it through the first helper, lets the caller change fields through a callback, and saves. That means `Load` now runs on an empty folder everywhere. It should keep the defaults when no file exists, which the save test probably pins already by checking level 1 and tutorial on. The round tests' `Saved` and the save tests' `NewDataManager` switch to the read helper. The existing tests passing unchanged is the check I need.